The secondary cannon hard-codes its tuning numbers. The on-screen cutoff for picking targets is a literal 800, and each secondary weapon's damage (rockets, tracker gun, lazer, lazer tracker) is a bare integer set where the bullet is configured. Balancing or changing screen size means hunting through weapon code, and nothing keeps these values consistent with the rest of the game's settings. I want these values to come from the project's shared constants, like other gameplay numbers, so they can be tuned in one place. In-game behaviour must not change.

Today the cannon's target search walks the objects found by tag and only considers ones whose y position is below 800f, using the same literal in both loops. The first on-screen enemy is taken even if it sits below the shooter. Later enemies replace it only when they are above the shooter and nearer. Boss parts are searched only when no enemy qualified, with the same rules. Later, when the bullet is configured per weapon type, DAMAGE is set to 25 for Rocket1, 35 for Rocket2, 45 for TrackerGun, 65 for Lazer and 55 for LazerTracker. These are plain numbers with nothing tying them to a screen dimension or a balance table.

The problem is only maintainability. The numbers are correct now, but they are duplicated or buried in switch cases. The class already reads from the shared Constant class for the weapon-type enum, so the natural home for a screen-height value and per-weapon damage values is there too. I could add local consts or serialized fields on the MonoBehaviour instead. But serialized fields would let values drift per prefab instance, and local consts would still leave the screen height defined separately from everywhere else that needs it. A single shared definition fits the same cleanup going on elsewhere, such as level counts, episode counts and the boss fire-all initial count.

The edge cases are about keeping exact values. The screen-height constant has to equal 800, and its type has to work with a float y comparison. The strict less-than has to stay. Each damage constant has to match its old literal and be assignable to DAMAGE. I'll check that these entries exist in Constant and add any that are missing, naming them clearly per weapon. I won't touch the targeting rules or the Lazer/LazerTracker sprite-name handling.

A test should pin the damage value assigned for each secondary weapon type to the previous numbers. It should also check that an object at y just under the cutoff can be targeted while one at or above it is ignored, for both enemies and boss parts.